In the scenario comparison dialog, ticking or unticking scenarios can kick off several comparisons that overlap. The background work reads which rows are ticked, and their scenarios, straight from the list control while running off the UI thread. It can also race with a second comparison started by a later click. The result can be wrong or stale highlighting, or failures that are swallowed silently. Comparisons should run one at a time, so that the final display always matches the rows ticked after the user's last change. The list control should only be touched from the UI thread.

Right now RefreshStatesAsync runs CompareScenarios through Task.Run and then calls ApplyStates back on the UI context. CompareScenarios walks lstScenarios.Items on the worker thread, reading each item's Checked and Tag. A WinForms ListView is not meant to be read from another thread. Nothing stops a second RefreshStatesAsync from starting while the first is still running. When that happens, two workers can fill scenarioStates[i] for the same row at once, and two ApplyStates calls can finish in either order. The catch block is empty, so any cross-thread or race failure just disappears.

I plan to take a snapshot of the ticked rows on the UI thread before the await. It goes into an array indexed like lstScenarios, with the scenario where a row is ticked and null where it is not, and CompareScenarios will read only that array. To serialise the work I will use two UI-thread booleans. One marks that a refresh is running. The other records that a refresh was asked for during it. A loop runs again while the second flag is set, and each pass takes a fresh snapshot. Both flags are read and written only on the UI thread, since the async void continuation comes back there, so no lock is needed. I prefer this to cancelling the running task, because a comparison that finishes still leaves useful cached maps in scenarioStates. Dropping later requests would leave the display stale. Coalescing them runs exactly one more pass, however many clicks come in.

Edge cases: the snapshot length comes from Items.Count, so scenarioStates still has to be sized to at least that. That is probably already true, but it needs a check. An exception inside one pass is still caught, and the flag is still cleared afterwards, so refreshes never lock up. A test should tick rows quickly during a slow comparison. It should confirm that only one worker runs at a time, that a final pass reflects the last ticked set, and that no list access happens off the UI thread.